The test rig that drives Form1 cannot yet exercise features that open a save dialog, and it always creates a fresh temporary data home, so a test cannot reopen the app on the same settings directory or find out where the rig put its files. The menu tests need to save files through the real dialog as a user would, reuse or inspect the data home across rigs, and call pumping through the rig instance. Without this, file-saving and persistence paths stay untested.

FormRig's constructor currently builds a throwaway directory under the temp path with a new Guid, points XDG_DATA_HOME at it, and discards the name. Nothing outside the constructor can learn that path, and no caller can supply one. A test that wants to check a file the app wrote, or to start a second form against the same stored state, has no hook. I add an optional home parameter that falls back to the Guid path when null, and keep the resolved value in a public readonly Home field alongside SettingsDir. Existing callers pass nothing and behave exactly as before.

Saving is the harder part. A save dialog is modal, so the call that opens it blocks the test thread until the dialog closes. The workable approach is to arm something before triggering the save: a WinForms timer that fires on the message loop while the modal loop runs. On each tick it looks through Application.OpenForms for any form that is not Form1, stops itself, copies the dialog's controls, puts the path into the ComboBox whose text is not a filter entry (filters contain "(*."), and clicks the button labelled "Save". If only Form1 is open it keeps ticking. I copy the controls first so that setting text or clicking does not change the collection during enumeration. This only works if the dialog shows up as a managed Form with those controls. That probably holds on the runtime these tests use, but I still need to check it.

Pump moves from static to instance so tests call it as rig.Pump, as the new menu tests do. Any remaining static call sites need updating. Tests should confirm that a saved file appears at the given path and that Home matches the XDG_DATA_HOME the rig set.